Every generated config table class (TbFamilyTechConfig, TbGmMainConfig, TbDungeonConfig and the rest) carries its own identical copy of the lookup accessors and the Resolve loop. This duplication makes the tables tedious to maintain and easy to drift apart. The common table behaviour should live in one place, and callers should keep working.

Today each table class exposes DataMap and DataList over its private _dataMap and _dataList. Its Get, GetOrDefault and indexer are all the same TryGetValue lookup and return null for a missing key. Its Resolve walks _dataList and calls Resolve(_tables) on every row. Only the row type changes from class to class. That boilerplate is copied into TbFamilyTechConfig and ten siblings, so any fix to lookup or resolve semantics has to be repeated everywhere. I am taking these members out of the per-table classes so they can be provided once. TranslateText stays per-table for now.

The replacement must keep the exact semantics. Get, GetOrDefault and the indexer return null on a miss rather than throwing, and Resolve still reaches every row. Whatever now supplies these members must still be typed to each table's row type, so the Resolve calls and typed lookups elsewhere probably keep compiling. That still needs a look. A test should pin down that a hit and a miss return the same results as before for each table, and that every row gets resolved.